The custom backups can only be kept in Azure blob storage. Every repository the agent opens with restic points at an Azure container, and its credentials come from the location's account name, SAS token and endpoint suffix. That makes it impossible to run the service against anything local, such as a restic REST server or a plain folder. This blocks end-to-end tests on a developer machine and setups without Azure. Operators should be able to name a different storage in the service settings under "Restic:StorageUrl". When that setting is absent, the behaviour should stay the same as today.

Right now CustomBackupAdapter takes only the restic executable and its data path. GetRepository always builds an "azure:<container>:/" repository. Its environment carries RESTIC_CACHE_DIR plus AZURE_ACCOUNT_NAME, AZURE_ACCOUNT_SAS and AZURE_ENDPOINT_SUFFIX taken from the Location. Nothing lets a caller redirect that. A test harness with a fake cloud on 127.0.0.1 can answer the web API, but restic would still try to reach Azure.

I'll add an optional storage URL as a constructor parameter that defaults to null, so existing callers don't change. AddRestic will read it from "Restic:StorageUrl". GetRepository always sets the cache dir. With no URL it keeps the Azure path exactly as it is. If the URL parses as an absolute http or https URI, I build a restic "rest:" repository. The container id becomes a path segment under the URL's path, after trimming any trailing slash so I don't produce a double slash. The account name and SAS token become the basic-auth user and password. That way a REST server can still tell accounts apart, and the Location keeps the same shape for every backend. Anything else is treated as a folder, and the repository is Path.Combine of that folder and the container id.

Edge cases need care. The SAS token contains characters like & and =, and possibly others not allowed in userinfo, so it has to be escaped with Uri.EscapeDataString. The account name is inserted as is; I'm assuming it has no colon or @, which is probably true for generated names but is worth a check. Testing the scheme explicitly keeps a Windows path like "C:\x" from being taken as a URL: it parses as an absolute file URI, but its scheme is not http or https. A URL with a port has to keep it, which is why I use Authority rather than Host.

Tests should check three things. An unset setting still yields the Azure repository and its three variables. A REST URL with and without a trailing path slash yields the expected credentials-embedded form with an escaped token. A folder yields the container subfolder with only the cache variable set.